When an invoice is built in the utility code, its due date is always overwritten with the current UTC time, even when the invoice already carries a due date. Invoices then show as due immediately, which is wrong for anyone relying on a real payment deadline. An existing due date should be kept, and the current time used only when none is set. Separately, the decryption helper writes the full decrypted IC data to the info log. The log should record only its length, which is enough for diagnostics.

In both invoice-building paths, `invoiceDetails.IssueDate` and `invoiceDetails.DueDate` are each set to `DateTime.UtcNow` just before the company name, country code and language are copied from `invoiceDetailRequest`. The issue date being "now" makes sense. The due date being forced to "now" throws away whatever value `invoiceDetails` held at that point, which was probably set earlier in the same method or loaded from an existing record. I'll use a null-coalescing fallback, `invoiceDetails.DueDate ?? DateTime.UtcNow`, so a set value survives and a null still gets the old default. I'm not reading the due date from the request here, because I'd need to check that the request actually carries one. Keeping the value on the object is the smallest change that stops the clobbering. The same line appears in two methods and both need the same edit. IssueDate stays as it is.

One edge case: if some caller depends on DueDate being reset, for example when it reuses an object, that caller would now keep a stale date. The callers that hand in `invoiceDetails` still need a look. A test should build an invoice with a preset DueDate and check that it comes through unchanged, and another with a null DueDate should get a value close to the current UTC time. Both methods should be covered.

In `DecryptDataWithKSN_BDK`, the `ICData` log line prints the whole decrypted hex string. I'll log `decrypted.Length` instead, in line with the byte-length line just above it. The return value stays the same.